Functional-element and container interfaces now live in the FunctionalSignature.Entities namespaces, not directly under FunctionalSignature. Files that alias or refer to them by the old full names no longer resolve. The signature service should build again with every reference pointing at the new location.

This file pins its FunctionalSignature types through a block of using aliases. The alias for IFunctionalElement still names it directly under FunctionalSignature. That interface now belongs under FunctionalSignature.Entities, so the alias points at a name that probably no longer exists. I am repointing just that one alias. Everything in the file that uses IFunctionalElement keeps compiling unchanged, and the other aliases here (FSignatureType, FReferenceType, FSignatureOrderAlgorithm and the rest) keep their current targets. I am not switching to a plain namespace using, because the file's style is explicit aliases and a broader import could bring in ambiguous names.

The same move affects other places. IFSignatureContainer's alias needs updating too. Files that wrote Entities.X relative to their namespace now need the full name. Files that import both Factories namespaces need an explicit global:: alias for IFSignatureFactory. Others not covered yet still need a look. The real check is a clean build of the whole solution.